Removing a teacher's class subject, singly or in bulk, only checks that the teacher was added by the current user. It never checks that the class and subject being removed belong to that teacher. A user can therefore remove another teacher's class subjects and their exam answers. Removal should be refused unless the class subject belongs to the given teacher.

Today the single delete method checks only one thing: `GetModel(null, teachId).CreateUserID` must equal the session user. After that it trusts the `classId` and `subId` it was given. The batch method splits `strClassids` and `strSubids` and loops over the pairs. For each pair it calls `DeleteSubAnswer` and the other removals, with no tie to `teachId` at all. So a caller can pass their own teacher's id together with a class and subject owned by someone else.

I'll look up the class subject through `BLL.ClassSub().GetModel(null, classId, subId)` and require its `TeachID` to equal `teachId`. I'll use the null-conditional form so that a missing record is refused too. A mismatch throws the same "对不起，您没有此操作权限！" message as the existing check. In the batch loop the check has to run before each pair's deletions. Although it sits inside the try, the deletions pass null rather than a transaction, so pairs already processed are not rolled back. A test should pin both cases: a single delete with a mismatched teacher, and a batch where a later pair mismatches. Each should get the permission error, and the single delete should leave all data in place.